The halo blink in DisableProtection takes its timing from WALK_HEIGHT, which is the player's height above the ground and the ground-probe ray length. Tuning the walk height therefore changes the blink speed as well. The blink timing should be independent of the player's height.

At the moment DisableProtection toggles invulHalo four times and waits WALK_HEIGHT seconds between each toggle. WALK_HEIGHT also sets how long the ground-probe ray is, and its doc comment admits that it serves both purposes. The two values are only equal by chance, so anyone who adjusts the ground check also changes the blink speed without meaning to. I'll give each wait in the coroutine its own literal 0.3 seconds, which is the value it has now, so the blink looks the same. I'll reword the WALK_HEIGHT summary so it only talks about height and the probe ray. The Account class is being untangled in the same way: its unrelated literals no longer borrow MISSION_COIN_REWARD or HEADSTART_TIME.

I could add a separate named constant for the blink interval. But the interval is used only inside this one coroutine, so literal waits are the smallest change. The check on currentProtectionTime after the blink stays the same. A test should confirm that changing WALK_HEIGHT leaves the blink cadence unchanged and that the protection stays off only when the timer is at or below zero.